When a single feed fails to load, for example because the address returns a 404, the user gets no message and the list is wiped as if the feed had no videos. Also, during a search, one result feed that comes back empty throws away the videos the other search feeds already collected. The user should be told why a feed failed and keep the current list, and a search should keep everything it gathered.

Today retrieveRSS wraps the whole load in a try whose outer catch swallows every exception. A feed that cannot be fetched or parsed therefore ends the worker as completed with no items, and the completion handler treats that as a normal result. That is why the e.Error branch of backgroundWorker1_RunWorkerCompleted is rarely reached. Separately, when a document has zero items, the code calls cancel() and sets e.Cancel so the completion handler clears state. That is right for a single feed, but a search runs many feeds with append set. One empty feed among them goes through the same cancellation, and that clearing probably drops what the other feeds already added.

My plan is to rethrow from the outer catch only when append is false and doc is still null. The XPathDocument constructor both fetches and parses, so a null doc means exactly "this feed never loaded". The exception then reaches e.Error: the handler shows its message, hides the progress bar, and leaves the list alone. Failures after the document has loaded stay swallowed, so the worker still completes with the items read so far. Search feeds never rethrow, because one bad page should not spoil the others. The zero-count cancellation gets an extra !append condition, so an empty search feed just ends. A test should load a missing URL on its own and check that the 404 message appears and the three existing titles remain. It should also check that an empty append feed leaves a previously collected item in the list.